After the tutorial is skipped, the achievements button in the shop panel stays hidden. Tutorial step one hides it, and normally a later step brings it back, but skipping bypasses that step. Players who skip should get the achievements button back like the other restored buttons.

This block in TutorialManager runs when the tutorial is cut short. It restores the UI the tutorial tasks had hidden or taken over: the tournament button and label, daily quests, the player panel's tops button, and the inventory button and label. It also rebinds the shop button to "on_shop". The comment says Task1 hides the tops and inventory buttons. Task1 probably also hides shop_panel.btn_achievments, and Task5 is what turns it back on. A skip never reaches Task5, so the button stays inactive for good.

The fix is to reactivate btn_achievments here, next to the inventory button, and update the comment so it records that Task5 normally shows it but a skip does not. I don't restore it by calling Task5's logic, because that could drag in other tutorial side effects. A plain SetActive(true) matches how the neighbouring buttons are handled. A test should skip the tutorial at various steps and check that the achievements button is active afterwards. It should also check that finishing the tutorial normally still shows it once.